Applying the initial settings can hit an exception or misbehave when it runs off the UI thread. On the first run it checks the Signal control directly. The initial pass should reliably select Signal without touching WPF controls from a background thread, and unused namespace imports should be dropped.

Right now, when isInitial is true, the settings-apply routine sets Signal.IsChecked = true directly and then clears isInitial. This code probably runs from a timer or worker thread, like the related code that checks Loading and STDLoading visibility, so a direct write to a WPF control can throw a cross-thread access exception. The rest of the method already builds an Action for UI work, which suggests it knows it may be off-thread. I'll wrap only that assignment in Dispatcher.Invoke. The isInitial flag stays a plain field, and CurrentSettings keeps being set as before. I'm choosing Dispatcher.Invoke over BeginInvoke so the check completes before the following action runs, since that action may depend on Signal being selected.

Separately, I'll remove the imports for MonitorInfoAPI, CalibrationReportReader and WizardMachine. Their namespaces look unused here, but I should confirm the build still succeeds without them.

A test should run the first apply from a background thread and confirm that it does not throw, that Signal ends up checked, and that a second call leaves it alone.